Importing an axial fan with a BelviLix version gives wrong accessory lines. When the accessory list does not end with a separator, the last accessory is dropped. When an accessory's text also appears inside an earlier entry, such as GRILLE_400 after GRILLE_400_FRONT, the wrapped line comes out mangled. The "SYS" prefix is stripped only on the selected variant, not on the variant being processed. Starting a launch also never clears the leftover session temp folder. Every accessory should appear once and intact, and stale session files should be removed.

Four things in the launch and import code need fixing. The temp path is built as the session folder plus the whole download URL, and the comment says only its directory part is meant to be used. The cleanup, though, calls Directory.Delete on that full string, which is not the session folder. The delete fails, the catch swallows the error, and old files stay behind. I will delete Path.GetDirectoryName(tempFolder), which is the folder the Exists check looks at. The other connection module has the same mistake and gets the same fix, so both modules behave alike.

In the accessory loop, an entry is appended only when i is below accessoryArray.Length - 1. That skips the final entry, and a list without a trailing separator loses its last accessory. Dropping that upper bound and keeping the newString.Length > 0 check still filters out the empty entry after a trailing separator. When a line gets too long, the code strips the carried-over entry with Replace(carryOver, ""). That removes every match, so ", GRILLE_400" also cuts into ", GRILLE_400_FRONT". The carried-over text is always the tail of tempString, so cutting that many characters off the end removes exactly it. Afterwards the SYS prefix is stripped on fan.GetSelectedVariant(). I will use variant, the object whose property was just removed. Probably these differ when the fan has several variants.

The existing test becomes a theory. The original trailing-separator input must still produce the same two lines. A new case ends without a separator and repeats GRILLE_400 inside GRILLE_400_FRONT. It must give "FAN_GUARD, GRILLE_400_FRONT, MOUNTING_BRACKET_400" and then "GRILLE_400", and the Weight line must keep its SYS prefix stripped.